The interop wrapper for Match's nested coroutine class _SyncEventsAndStopInfosAndJumpToEvent_d__99 is incomplete. Its static constructor is meant to resolve the native type's fields and methods (state, current, the owning Match, the commentary definitions, the callback, the per-iteration locals, the constructor, MoveNext, Dispose, Reset and the Current getters). Right now it has nowhere to store those handles. The class needs that storage so the coroutine can be driven and inspected from managed code, the same way the other generated state-machine wrappers work.

The static constructor of _SyncEventsAndStopInfosAndJumpToEvent_d__99 already exists, and its comment says it follows the same setup as the other coroutine: it finds the nested type under Match, initialises it, and then looks up the members. The resulting pointers need static readonly IntPtr fields to land in, and the class does not declare them. Without those declarations the assignments cannot bind, and any property or method wrapper that reads them has nothing to use. This probably also breaks the build.

I'll declare the fields at the top of the class, following the naming pattern the sibling wrappers use. For example, _ApplySleevePatch_d__38 in MatchCharacterFactory has NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___2__current and NativeFieldInfoPtr___4__this, plus NativeMethodInfoPtr_ entries named after the signature. For this class that means the state, current and this fields; commentaryEventDefinitions and func; the hoisted locals _previousTimeSlice_5__2, _cycleCount_5__3, _isExtraTimeSecondHalf_5__4 and _seekToTimeSlice_5__5; and method pointers for .ctor(Int32), Dispose, MoveNext, Reset and both Current getters. I'm keeping them static readonly rather than lazily resolved because the other wrappers assign them once in the static constructor. The names have to match exactly what the constructor and accessors already reference, so I still need to check those. A useful test is to construct the wrapper and assert that every pointer resolves to a non-zero value. That would catch a wrong native member name such as "<previousTimeSlice>5__2".